The insurance calculator is very hard to read and maintain. Nearly every call it makes to shared helpers goes through unclear one- or two-letter names, such as a path helper, a package lookup, a settings fetch and save, and the setters on the insurance cost result. Nobody can tell what the code does without tracing each call.

I want it to use the descriptive APIs the rest of the codebase uses, with the insurance rules, messages and cost math left exactly as they are. Carrier names shown to users should come from the same enum description source the penny-one dialog uses.

The calculator's logic is simple, but it reads as a puzzle. The rules file path comes from `AppDataPaths.r()`. Packages are found through `InsuranceServiceFactory.e(shipment)`, then `sr(shipment)` for a count and `so(shipment, index).c()` for each package's insurance settings. Results are written through `insuranceCost.j(...)`, `f(...)`, `g(...)`, `h(...)` and `i(...)`. Settings are read with `ShippingSettingsManager.d()` and written with `g(...)`. Even simple checks like `PostalCarrierSupport.h(shipment.ShipPerson)` say nothing about what they test. The cause is the unclear names, not the logic.

I'm keeping every branch and calculation and only moving each call to its named equivalent. `ShipmentTypeManager.CreateForShipment` gives the shipment type. From it, `GetPackageCount` and `GetPackageAdapters(...).ElementAt(index).InsuranceChoice` give the package insurance. The result's messages and amounts become plain property assignments: `InfoMessage`, `RenvaTiaCost`, `RenvaTiaRatePer100`, `CarrierCost` and `CarrierCoversFirst100`. The path, settings, country, postal, network-error and API-client calls move to `GetCommonSharedFolder`, `Fetch`/`Save`, `GetCountryName`/`GetCountryCode`, `IsDomesticCountry`, `IsNetworkError` and `ExecuteRequest` with `Success`/`Value`. The agreement prompt should construct `InsuranceAgreementForm` instead of the unclear `ShipmentCategory`. The licence and trial lookups around the agreement step get readable names too, with their conditions and the exceptions they throw left exactly as they are.

I could instead add my own thin wrapper methods in this class with readable names over the old calls. That would leave two naming layers and keep the unclear calls alive. Switching straight to the shared named APIs is simpler. It also keeps this class in step with the penny-one helper. There, `ShipmentTypeNames.GetName` becomes `EnumDescriptions.GetDescription`, which needs a `using Selteza.Shared.Utility`. I'm using the same description call for `carrierName` in the minimum-charge message.

There are a few edge cases. `GetPackageAdapters(shipment).ElementAt(index)` rebuilds the adapter sequence on every index. That is fine for small package counts, but it probably deserves a later look. The penny-one lookup uses `.First()`, which throws on an empty sequence. The old index-0 access probably failed in the same situation, but I should confirm. In `GetFreshestDataForAddressCheck`, the resolver now comes from `GetStoreType(StoreLookup.GetStore(shipment.Order.StoreID))`, so the shipment's `Order` must be loaded there. I need to check that it is loaded in every caller.

Some return and value types need checking as well. `Result2<IRestResponse>` should expose `Success` and `Value`. The string check should now be `StringUtility.IsNullOrWhiteSpace`. `HasStoreType` on the licence validator is a property, not a method. `ShipmentType2` is the type that `CreateForShipment` returns. Anything else that still calls the old unclear names on these helpers has to be moved in the same pass, or the build breaks.

Tests should pin down that behaviour is unchanged. `CalculateInsuranceTotal` should sum only packages that are insured, have provider RenvaTia and have a value above zero, and return 0 when none match. A value over 5000 should produce only the `WillNotInsureOver5000` message. A costable value at or below zero should leave `RenvaTiaCost` null and set the matching penny-one message. Otherwise the cost should equal `Math.Ceiling(costableValue / 100)` buckets times the per-100 rate. For the carriers in the penny-one switch, disabled penny-one should set `CarrierCoversFirst100` to true and use the carrier's enum description in the message. The Usps and Endicia branches should leave `CarrierCost` null when their insurance checks report active.